TryConvertTo for byte arrays throws when it gets malformed Base64 text, instead of returning false. Callers that use the Try pattern expect to check a boolean, not catch an exception. Bad Base64 should fail quietly with false, the same way null input already does.

Right now, in the Base64 branch of TryConvertTo, a failing Convert.FromBase64String sets result to null. The exception goes to ExceptionHandler.Handle and is then rethrown. So the method's final return of (result != null) is never reached for bad text, and only null input returns false. Empty input gives a zero-length array and succeeds. The rethrow is the whole problem, and it defeats the point of a Try method. I'll drop it, and I'll still pass the exception to ExceptionHandler but with ErrorImportance.Ignore. That way it is recorded without being treated as a real error. It then falls through to return false because result is null. Simply swallowing it without the handler would lose that trace.

The same rethrow appears in the TypeConverters Base64 converter and in a private TryConvert in the belsaTro converters. Both need the same fix so the behaviour is consistent. The comments there and here have to stop saying the method throws. Tests should check three cases. Malformed Base64 returns false with a null result and does not throw. Null returns false. An empty string returns true with an empty array.